When I open the clone dialog for a library airport, route or region, the spinner clears but the preview often stays empty. It appears only after some other interaction makes the page redraw. The preview should show up as soon as its data arrives, the same way an error already does. Otherwise the dialog looks broken or stuck.

LoadPreviewAsync fetches the preview DTO. In its finally block it sets LoadingPreview to false and calls _browse.NotifyChanged(), so the host re-renders whether the fetch succeeds or fails. The problem is that the loaded value is only returned from that method. The callers (the airport, route and region open methods) store it in PreviewAirport, PreviewRoute or PreviewRegion after the await completes, which is after the finally block has already notified. So the render that follows the notification sees no spinner and no preview. On failure, Error is presumably set inside the method before the finally block runs, which is why errors show correctly.

I could move the assignment into LoadPreviewAsync by passing a setter delegate, but that makes the generic helper less clean. The smaller fix is to have each caller call _browse.NotifyChanged() again once it has assigned its property, and to update the finally comment so it no longer claims the preview is rendered there. This leaves one redundant render per load, which is harmless. A test should open each of the three kinds with a stubbed preview response and check that, at the last change notification, the matching Preview property is populated and LoadingPreview is false.